The UI tests read private form fields through reflection in several places, and each place does it in its own way. This test file has its own small generic reader, and another test file has a near-identical one under a different name. A third copy is written inline for a message box's text. With one accessor shared across the test suite, a fix or improvement to it (for example, a clearer failure when a field name is misspelled) only has to be made once. Behaviour of the tests must not change.

This test class reaches into WinForms forms for private controls such as numericUpDownStartMonth, listBoxContracts, cartesianChart, labelLastUpdateDate and the _confidence list. It does this with a one-line private helper F<T> that calls GetType().GetField with NonPublic | Instance flags and casts the result. In the Click helper, the text of each message box is also read from "msgbox_text" with a hand-written GetField call that repeats the same flags inline. The main-form test file has its own Get<T>, which does the same thing with an Any flags constant, and it has a second inline read of msgbox_text. That makes three ways to do one job.

The problem is not a bug. It is duplication that drifts. If a field lookup returns null because a designer renames a control, each copy fails with the same bare null reference, and improving that means editing every file. I want one accessor, and ImportTests already provides a public static Field<T>(object, string) that both UI test classes can call. I'll route everything through ImportTests.Field. I won't make F or Get the canonical helper, because those are private to their classes and would have to be made visible and renamed anyway. I also won't add a new shared utility class, because one already exists that is good enough.

In this file, every F<...> call becomes ImportTests.Field<...>. That covers the reports form's start-month and year checks, the DBE-payments-per-county radio button, the button lookup inside Click, and all the forecast form checks: confidence, list box, labels, summary panel, chart and the save dialog's FileName. The message-box text read in Click becomes ImportTests.Field<string>(open, "msgbox_text"). Once F and that inline call are gone, nothing here uses BindingFlags, so the System.Reflection using directive can go. I should check that nothing else in the file still needs it, LastUpdate in particular, which reads an internal settings class.

I need to check the binding flags. F used NonPublic | Instance. Get in the other file used Any, whose definition I should confirm, and it still serves Call. ImportTests.Field has to find private instance fields declared directly on the form type, because designer-generated controls are private fields of the concrete form class. If Field looks up only on the declaring type with those flags, the behaviour is identical. The MessageBoxForm case matters more. msgbox_text is a private field of a runtime-internal type, so Field must use the runtime type of the object it is passed, not typeof(T), to find it. I'll check that before relying on it.

In the other test file, Get<T> is removed and its uses (the loader, list controls, the summary group box and grid, the warning button) switch to ImportTests.Field. The Call helper stays, since it invokes methods and Field has no counterpart for that. Any stays in that file for the same reason.

No new test is needed, because this is a pure refactor. The existing tests are the check: the reports export, forecast load and update, histogram and forecast chart, the warning cases and the confidence export should all pass unchanged under Xvfb. In particular, the Click helper should still collect message-box text such as "Report has exported successfully.", which shows that Field reads the private field of a framework type correctly.